The shared attribute writer `InvokeSet` can only handle values that convert to a string. If I pass it a string array or a byte array, the empty-string check fails before anything is written. To work around this, the list and binary setters each repeat the open-entry, clear-or-assign and commit logic. I want one writer that accepts arrays and writes every value, with Nothing or an empty string still clearing the attribute, so the other setters stay in step with it.

Right now `InvokeSet` clears the attribute when `IsNothing(Value) OrElse CStr(Value) = String.Empty`. `CStr` cannot convert an array, so a `String()` or `Byte()` passed here throws before the attribute is touched. That is why `InvokeSetListString` and `InvokeSetBytes` each carry their own copy of the `GetDirectoryEntry`, `Properties(Name)`, `CommitChanges` sequence. I want to change the check to `Value.Equals(String.Empty)`, which is false for any non-string without converting anything. Then both wrappers can simply forward to `InvokeSet`. The list setter passes `Nothing` for a null list and `Value.ToArray` otherwise. The bytes setter passes its array unchanged. That removes the duplicated code instead of adding yet another special case to the string path.

The edge that needs care is the empty list. Before, `Value.Count = 0` explicitly cleared the attribute. Now it arrives as an empty array, which is neither Nothing nor the empty string, so it is assigned through `.Value`. I still need to confirm that assigning an empty array to a `PropertyValueCollection` really clears it, so that the doc comment "an empty list clears it" stays true. If it does not, the empty case must map to `Nothing`. Callers of `InvokeSetBytes` are probably unaffected, because Nothing clears as before and a non-null array is assigned as before. Non-string scalars such as integers still get assigned. Tests should check that a multi-value array is written in full, that Nothing and "" clear, that a byte array round-trips, and what an empty list leaves behind.